The send handler and the XY and ZE speed-field checks carry redundant conversions and casts. These include calling ToString on a string that is already text and casting zero to double. They add noise without changing anything. The code should read plainly while behaving exactly as it does now.

Today the send handler takes Send_Window.Text and calls ToString on it. Text is already a string, so that call returns the same value. It then calls ToString again on send_str before comparing it with the empty string. The speed checks on XY_Move_Speed_Window and ZE_Move_Speed_Window compare a double N against (double)0. A literal 0 is promoted to double anyway, so the cast does nothing. I want the code to state its intent directly and not suggest that a conversion matters.

None of this should change behaviour. The isSendingGcodeFile early return stays as it is. The empty-string check with its message box stays. The bounds keep their exact form: N >= 500 or N < 0 for XY, and N >= 100 or N < 0 for ZE, still setting e.Handled. Negative zero and the upper limits compare the same either way. I am tidying similar casts in another file at the same time, such as the progress percentage and checksum byte assignment. A test should confirm that empty input still raises the warning, and that 499.9 is accepted while 500 and negative values are rejected.